The UI manager has a private helper that every screen-switching method calls to get the combat field panel out of the way. It is named as though it removes the panel, but it only moves the panel far off-screen, and the panel object stays alive and active. Anyone reading the screen methods expects the panel to be destroyed or disabled, which leads to wrong guesses when debugging combat UI state. Give the helper a name that says what it actually does, with no change to how any screen behaves.

Every panel-switching method in UIManager follows the same pattern. It activates or deactivates loginPanel, titlePanel, loadingPanel, pasuePanel, finishePanel, talentPanel and the rest through gameObject.SetActive. In the middle of that list, the combat field panel is handled with a call to the private RemoveCombatFieldPanel instead. That helper does not destroy anything and does not call SetActive. It fetches the RectTransform of combatfieldPanel and sets its anchoredPosition to a Vector2 of 10000, 10000, which pushes the panel off-screen while the object stays in the hierarchy and remains active.

The trouble is the word "Remove". In Unity code it suggests Destroy, or at least deactivation. Someone reading one of these screen methods would reasonably think the combat field is torn down each time the screen changes, and that its state must be rebuilt when combat resumes. That is not what happens. The gap between the name and the behavior is the whole problem. I want the name to say "hide", which matches what the helper really does.

The code itself suggests another approach: make the combat panel follow the same SetActive(false) pattern as its neighbours, and then the misleading helper could go away. I am not doing that. The off-screen move is almost certainly deliberate. Keeping the panel active probably lets its scripts, coroutines or layout keep running or keep their state, and disabling it could change gameplay in ways this cleanup should not touch. I could also delete the helper and inline the anchoredPosition line, but that would copy a magic position into many places. So this is a rename only: HideCombatFieldPanel, with the body left as it is.

The helper is private, so the compiler will catch every direct caller inside this class. All the screen methods that currently call RemoveCombatFieldPanel need to call the new name, and a missed one will fail to build. There are still indirect ways a method can be reached by its name as a string, such as SendMessage, Invoke or an inspector-wired event. I still need to search the project for the old name as a string before calling the rename complete. Beyond the helper and its call sites, nothing else in this file needs to change.

I also need to leave alone the place where the combat panel is brought back on screen. That code presumably restores a normal anchoredPosition, and its naming should pair sensibly with "Hide". If it is already called something like Show, the pair now reads consistently. If it uses a different verb, I will note that for later rather than widen this change.

There is no behavioral change to test. The useful check is a regression guard. After switching to any of the non-combat screens, combatfieldPanel should still be active in the hierarchy, and its RectTransform anchoredPosition should be 10000, 10000. A play-mode test that enters a few screens, such as login, title, loading, pause and talent, and asserts those two facts would fail if someone later "fixes" the helper to destroy or deactivate the panel. That is exactly the confusion the new name is meant to prevent.